The income-tax database service does not build. Its partial class declares the same static logger field in several files, and some files import namespaces that the service no longer uses or references. Because of this, the server cannot be compiled or started for the new server tests. The service should build cleanly and keep its present behaviour, including the outstanding-date cutoff of 1 April, seven years before the start year.

SrvITaxDb is a partial class spread across several files, and more than one of them declares its own static ILog sLogger. In C# that is a duplicate member in one type, so the class cannot compile. These copies are not even set up the same way: one uses LogManager by reflection, one uses ITaxServiceDiagnostics.DbServiceTrace, and two are never assigned. I drop the copy in this file and in its sibling files rather than rename them. The class needs at most one logger, and code that still uses sLogger probably needs a single declaration kept somewhere. I still have to check which one survives and that every use resolves to it.

This file also imports UserLock, Fa0809.Backup, Fa0809.Update and compuTax.Common0708, which nothing here appears to use. I remove them so they cannot cause ambiguous names or missing-assembly errors.

The cutoff reads SYr from Constants. I point it at ConstantsYears.SYr instead, which probably avoids a clash now that imports changed. I need to confirm that ConstantsYears.SYr has the same value. A test should pin the boundary: with SYr 2008, an Os_Date of 1 April 2001 is kept and 31 March 2001 is excluded.